Across the scripts there are many numeric literals wrapped in a cast to the type they already have: float literals cast to float (for example `(float)-47.25f` and `(float)0f`) and int literals cast to int (`(int)0`). These casts do nothing, but they clutter already hard-to-read code and make readers look for conversions that aren't there. The aim is to remove only these redundant same-type casts from literals. Casts that really convert a value, such as long or int to float, or float to int, must stay. Behaviour and computed values must not change.

This class assigns many float fields and locals from literals written as a float cast around a float literal. Examples are `QUAREFEN_3901aa8df33b44457e74ddce47b5f60ac9b4c5ee = (float)-47.25f` at the end of the setup entry point, `float seedA = (float)66.25f` in `Setup`, and `x = (float)1.65f` and `z = (float)1.65f` in `ApplyScale`. The `f` suffix already makes the literal a float, so the cast is an identity conversion. It compiles to the same constant and only adds noise. The other files repeat the pattern: `(float) 0f` in a `Vector3` constructor, and `(int)0`, `(int)1` and `RandomHelper.Rand((int)0, (int)2)` in `VFXSystemHandler`.

The bar I'm using is whether the cast changes type. I remove a cast only when the operand is a literal that already has the cast's type. Some casts look similar but do real work, and I leave them alone: `(float)174L`, `(float)68L` and `(float)-64L` turn a long into a float; `(int)seed` turns a float into an int; and `(float)(89.25f - ...)` and `(float)(60 - ...)` are casts on whole expressions, not on one literal. I also keep `z / (float)2`, because that is an int-to-float conversion and not an identity cast. Changing these is a separate style decision, and leaving them out keeps this change a pure no-op. I'm also leaving casts like `(float)QUAREFEN_a7a5c13660169118c3238b3a7475efa33fdb518c` in comparisons, since they apply to fields rather than literals.

Negative literals need care. In C#, `(float)-47.25f` parses as a cast applied to the unary-minus expression `-47.25f`, so writing plain `-47.25f` gives exactly the same value. The same holds for `-34.25f`, `-10.75f`, `-8.5f` and `-15.75f`. Precedence needs checking too. In `(float)87.25f + QUAREFEN_6595df6c3cfc472363a30323885328a7b296f3ff`, the cast binds only to the literal, so `87.25f + ...` is still a float addition with the same result. In `ApplyScale`, `transform.localPosition.z + z / (float)2 - (float)0.5f` becomes `... - 0.5f`, and the evaluation order and types stay as they were. That matches the comment saying z = 1.65 moves the object by +0.325.

Every edited literal keeps its exact spelling and suffix, so each float constant keeps the same bit pattern. The int literals in the other files are plain ints passed to int parameters or assigned to int variables. Dropping `(int)` there changes nothing either, including at `RandomHelper.Rand(0, 2)`, because it still binds to the same overload as before: the argument types are unchanged. The `Vector3` constructor calls in the snippet camera code still receive a float for y; `0f` is already a float.

The same cleanup is needed in the other scripts where the pattern appears, including `VFXSystemHandler` and the snippet camera class, and probably in further files I'll sweep with a search. I'll be careful with matches where the operand is an expression, a long or an int going to float, because those are real conversions and must stay. I'll make no renames, reordering or comment changes, so the change reads as purely cosmetic.

There is no new behaviour for a test to capture. What matters is that the project still compiles without new warnings, and that the values computed in `Setup`, `ApplyScale` and the shuffle methods stay the same. A quick check could run `ApplyScale` with the unique-attribute branch taken and confirm the scale and the +0.325 z offset. A similar check could confirm the snippet camera offset for x = 179 and z = 100, which the comment gives as 0.36 and 0. If compiled output can be compared, identical constants would settle it.